A match view model has no id of its own, so a match rebuilt from a saved record cannot be tied back to that record. Each match should carry an id: the stored one when loaded from a record, a fresh one when played here.

The copy constructor that builds a match from a saved record copies PlayerName, Level, SpeedSeconds and the other stored values. The view model has no id, though, so a displayed record cannot be matched to its stored row. This likely matters now because the shared interfaces are being brought in line with the data entities. Elsewhere, IGameMode now exposes GameModeTeams as a collection, and GameModeTeamId has become nullable. The match side probably needs an Id the same way, which is why I am bringing in TalroDor.Common.Interfaces. I still need to check that the interface's Id type is a plain Guid.

I will add an auto-property Id with a private setter that defaults to Guid.NewGuid(), and the copy constructor will overwrite it with targetMatch.Id. I could generate the id when the match is saved instead, but then a loaded record and its view model could end up with different ids. With this approach, a played match has its id from the moment it is created.

Tests should check three things: the copy constructor keeps the stored Id, two newly created matches get different ids, and Id does not change between reads.